In PlayerMovement, the field that throttles lane changes is called `stop`. That name reads like a halt flag, not a countdown timer. Anyone reading Update has to work out that it is a cooldown between lane changes which also blocks input at startup. The field should be renamed so its purpose is obvious at a glance. Gameplay must not change at all.

The private float `stop` starts at 0.15f. Update subtracts Time.deltaTime from it every frame. A right move on AltGr or a left move on LeftAlt is allowed only when `stop <= 0`, and each accepted move sets it back to 0.15f. So it is a cooldown timer, and the doc comment above it already calls it that. The name is the only problem. "stop" suggests a boolean or a "stop moving" state, and it sits awkwardly beside `targetPos` and the MoveTowards call, where stopping really means reaching the target. I'll rename it to `cooldown` to match the comment, and leave it a plain private field.

The rename covers the declaration, the per-frame decrement, the two guard conditions, and the two resets. The 0.15f values stay exactly as they are, including the initial delay that blocks input for the first 0.15 seconds. I could also pull 0.15f out into a named constant, since it appears three times. That would be a separate change, though, and I want this one to stay a pure rename. The field is private, so nothing outside the class should refer to it. It is not marked serialized, so no scene or prefab data should depend on the name either, but I'll still search the project for `stop` to be sure. No new test is needed. Any existing check should still find that input is ignored before 0.15 seconds and that a second press inside the cooldown window does nothing.